Writers need a green draft script format. It should be laid out exactly like taped drama but take its settings from the "greendraft" format. Today the taped drama layout is locked to the "tapeddrama" settings, so green draft cannot reuse it and would have to copy it.

The formatTapedDrama constructor hard-codes scriptType as "tapeddrama" and passes that name to formatManager. It then applies the resulting formatSettings to the page layout and the rest of the rendering. Nothing about the layout logic is specific to that name except the lookup. I want another format, green draft, that renders identically but with its own settings. The smallest move is to make the settings name a parameter. The public constructor keeps its signature and chains to a protected overload with "tapeddrama", so existing callers don't change. A subclass passes "greendraft". I'm doing the same for formatScreenplay, where a TV variant needs its own settings. Duplicating the whole body for each variant would drift over time.

A "greendraft" entry probably still needs adding wherever formatManager looks formats up, and the code that picks a formatter needs to offer it. A test should check that plain taped drama output is unchanged. It should also check that green draft picks up greendraft margins and fonts rather than tapeddrama ones.